The data-log report code still uses the old memory and environment enum names, so the "all memories" case and unset environments get the wrong values. Supported environments are also worked out from each memory's environment type rather than from its index. The report should follow the current MemoryType and EnvironmentType definitions.

GetDataLogMemoryType returns MemoryType.Unknown when no memory index is given. Callers in the self-learning and data-logging views now treat that null-index case as MemoryType.AllMemories, so the report has to return AllMemories too. Otherwise the "all" tab would not match. The environment-collecting loop walks each memory's MemoryEnvironmentType, maps it back with GetMemoryIndex, and then asks IsSupported. With the memory enum now plain Memory1..Memory4 rather than named environments, that round trip is fragile. Reading MemoryIndex directly from Instrument.Memories is simpler and has no enum mapping that could drift.

The skip check uses EnvironmentType.Unknown. It needs to become NotSet so that mappings with no environment are still left out. Elsewhere Speech becomes SpeechOnly and Wind becomes WindNoiseOnly, and other users of those names probably need a look. A test should check that a null memory index gives AllMemories and that each memory index produces the expected set of environment types, with NotSet excluded.